Two problems show up in the slope calibration. The value written back for validation is the slope register's own number instead of the newly computed slope, so validation checks the wrong thing. Also, once a run picks five octaves, every later run keeps reading five octaves even when the data only needs four. Each run should validate against the new slope and choose its octave count from its own data.

Right now, after tart.WaitTx(tdSlope) succeeds, calValidate.AddValidate is given (float)(int)this.tdSlope. That casts the slope object (probably an ID or register) to a number, not the slope we just computed. The expected value should be slopeNew, cast to float. The second problem is octavesTotal. It is a field that is only ever raised: the code sets it to 5 when maxShear > 630.0 and never lowers it again. After one five-octave run, every later call reads the larger row count, and the existing comment even says so. The fix is to set octavesTotal back to 4 on every call, just before the maxShear check, and to rewrite the comment to match.

I am resetting it inside this method and not in the constructor, because the value has to follow each call's frequency data. I should check whether other code reads octavesTotal between calls and relies on it staying high. A test should run a high-shear case and then a low-shear case on the same instance and confirm the second one uses four octaves. It should also confirm that AddValidate receives slopeNew.